The customer combo listing breaks when any of the user's customers has no breed set. The read fails and nothing is listed. Those customers should still appear, with breed 0, so people can pick them. The test should show that a breedless customer is included.

In ComboClienteNegocio.listar, the code fills each Cliente from the data row by calling int.Parse on dr["IdRaca"].ToString(). A NULL column turns into an empty string there, so int.Parse throws a FormatException. One customer with no breed is enough to abort the whole listing. The fix belongs in the mapping: check for DBNull.Value and use 0 in that case. Filtering such customers out of the query would hide real buying customers from the combo, which is the wrong result. Other mappings that parse IdRaca the same way probably need a look too.

The existing test inserts a buying customer with a breed and a non-buying supplier, then asserts that only the buyer comes back. I'm adding a second buyer with no IdRaca. I'll assert on pairs of id and breed, ordered by IdCliente, expecting the real breed for the first buyer and 0 for the breedless one. The supplier should still be left out. Ordering the results explicitly keeps the assertion independent of whatever order the query returns.